The error codes raised when 'buildPlatform' or 'buildFlavor' is set without a build number or ID have long, awkward names that are inconsistent with the other configuration error codes. Users and maintainers want shorter names that read consistently, because these codes appear in diagnostics and documentation.

The validation throws BelroDorConfigurationException when BuildId and BuildNumber are both null and BuildPlatform or BuildFlavor has a non-whitespace value. Whitespace-only values count as unset. The codes it passes, BuildNumberIdMissingWhenBuildPlatformSpecified and BuildNumberIdMissingWhenBuildFlavorSpecified, describe the missing value first and the offending setting last. That is clumsy, and it probably doesn't match how the other ConfigErrorCode members are named. I'll rename them to put the offending setting first, as BuildPlatformWithoutBuildId and BuildFlavorWithoutBuildId. The conditions and message texts stay exactly as they are, so behaviour doesn't change.

The enum members must be renamed in ConfigErrorCode itself, and every other reference needs updating, such as tests, docs and any mapping to error strings. I still need to check that. If the enum's numeric values are persisted or exposed, they have to keep their values. Tests should assert that each setting, used without a build ID or number, raises the renamed code, and that whitespace-only values raise nothing.